The test helper repeats the same arithmetic, packing a rectangle's centre into a mouse-message lParam, in Click, in DoubleClick, and in another test's mouse-move helper. Tests need one shared way to get that coordinate, so that every simulated mouse message targets the same point and a fix only has to be made in one place.

Today Click computes the centre of the rectangle as (Left + Width/2) | (Top + Height/2) << 16 and sends the button-down and button-up messages with that value. DoubleClick copies the same expression for the msg + 2 message. A MoveTo helper in another test file builds it a third time for WM_MOUSEMOVE. These copies can drift apart. Since MoveTo lives outside the grid helper class and needs the value, I'm making Centre a public static method on MessageGrid rather than a private local in Click. It takes the Rectangle and returns the packed int.

The arithmetic stays exactly the same, precedence included: the shift binds tighter than the OR. Coordinates therefore pack the way they do now, and no existing test should behave differently. I'm changing Click, DoubleClick and MoveTo to call Centre, and the existing click and hover tests serve as the check. A small test could also confirm that Centre returns the low word as x and the high word as y for a known rectangle.